Every test class that starts the game writes its own way of getting from SplashScene to the town, and the copies have drifted apart. Some tap the terms popup's accept button and some call its handler directly. Most wait for the terms to show, which breaks on a second start once the terms are already accepted. Each waits for something different before calling the town ready. The start-up tests should start the game the same way the rest of the suite does, as the player does it, and that shared start should work whether or not the terms appear.

In this class, StartAndAcceptTheTerms subscribes a field, inCity, to MSActionManager.Scene.OnCity and loads SplashScene. It then waits for MSTermsViewPopup to be open and taps MainPopup/AcceptButton through UICamera. The two happy-path tests follow that with their own wait for inCity. Other test classes each carry a near copy. MonsterTests and FeatureTest call OnAcceptClicked instead of tapping, and FeatureTest counts buildings to decide the town is up. CombatTests alone tolerates terms that are already accepted, because its resume test resets the engine and starts a second time. The cause of the mismatch is simply that there is no shared start.

I'm moving one start, StartCity, into GameTest and having every class call it. It taps the accept button the way a player would. It waits up to 3000 frames for either the city or an open terms popup, taps accept only if the city hasn't already come up, and then waits up to 3000 frames for inCity, with "the city did not load" as the message. Keeping the flag local to each call, rather than as a field on the test, means a second start in the same test gets a fresh flag. I prefer this to patching each copy, which would only let them drift again.

The maintenance test can't use StartCity, because the city is never meant to load and the final wait would fail. It keeps the splash, terms and tap steps inline with its own local inCity, and then looks for the "Server Maintenance" generic popup. With both happy paths on StartCity, the inCity field and the old helper go away. Several classes also cleared MSWhiteboard.localUser, localMup or clanHelpUtil in their constructors or Dispose. Those resets probably belong in one common place now, and I still need to check that the base test does that clearing, so that one test's user isn't taken for the next one's.

The start tests themselves pin the outcome. After StartCity, the managers hold the server's user, and a quit from the town sends a LogoutRequestProto from the signed-in user. The combat resume test covers the path where the terms don't show on the second start.